The daily task definitions in the recurring checklist now name their identifier Key, matching the weekly VIP shop rewards, so the reward-protection helper no longer lines up with them. Reward-protection lookups must keep working after that rename: finding a protected task's key from its text, its title from a key, and deciding whether a task is protected. Otherwise the daily VIP claim and daily chest tasks could lose their protection against removal or renaming.

RewardTaskProtection has three helpers: KeyForText, Title and IsProtected. Each treats a daily task as protected when its identifier is "claim-daily-vip" or DailyChestRewards.Stage gives a stage above zero for it. Text matching is on trimmed input and ignores case. All three read the identifier from RecurringChecklistService.DailyTasks as ResetKey. The daily task entries probably expose that member as Key now, so these references have to follow, in the same way WeeklyVipShopRewards entries are already read through Key.

I am renaming the member access and leaving the logic alone. I could add a shared predicate for the "claim-daily-vip or chest stage" test, since the same condition appears three times. But that is a separate cleanup, and keeping the edit mechanical makes it easier to check that behaviour stays the same. KeyForText and Title take .Key and .Text straight off FirstOrDefault with no null-conditional. That only works if the element is a value type whose default has null fields. I keep that shape so a miss still returns null and doesn't throw.

Anything else that reads ResetKey from the daily tasks probably needs the same update; I'll search the project for it. Tests should pin three things. KeyForText with padded, differently cased text of the daily VIP task returns "claim-daily-vip". Title returns null for a daily task whose chest stage is zero. IsProtected stays true when an unknown key comes with the familiar text of a protected daily task.